The Spider diagram form no longer works with the rest of the project. Several of the fields it uses are not declared on the form. Its PlotXY field clashes with another member of that name. The routine that loads the selected elements for each record still writes into an old scratch table and reads its counts and colours from the wrong places, so NormSpider and LogPlot never see the values. The form should build cleanly again, and every record's values and element names should end up where the plotting code reads them, so spider diagrams draw correctly.

The graph-loading routine in this form loops W1 from 1 to TotalSamples and y from 1 to Dividend. It copies SpiderCol and SpiderX1 into GraphX1 and GraphX and stores Val(DataB(Y1, W1)) in tempstring(y, W1), or 0 when the element label is blank. Nothing downstream reads tempstring. NormSpider and LogPlot read arSpider for values and asSpider_Element for element names. The counts that actually describe the data are NumSymbols and NumRecords, and each record's OLE colour now comes from Color8 rather than drivecol. Many other form-level names the code depends on are undeclared, including ThisGraphType, the symbol and tool flags, Color8, the Xcoord2/Ycoord2 and PointColor1/PointStyle1 arrays, the title font flags, SYMBORD, Ser and the min/max values. Finally, the form's Boolean PlotXY collides with another member named PlotXY, so that name is ambiguous inside the class.

My fix has three parts. I will rename the Boolean to PlotXYFlag and update both reset blocks that clear it. I will declare the missing fields at class level next to Rectang, using the types the code already assumes. And I will point the loading loop at the structures its readers use. Keeping tempstring and copying it into arSpider afterwards would leave two tables to keep in sync for no benefit, so I will write into arSpider directly.

Before the record loop, I will ReDim arSpider(100, NumRecords) without Preserve. The routine refills every cell it uses, so starting fresh each call is fine. The first dimension matches the fixed 0 to 100 size of GraphX and GraphX1, which means NumSymbols must not exceed 100. I will state that in the comment instead of the old Dividend note. I will assign asSpider_Element = GraphX after the ReDim Preserve of GraphX and before the fill. As I understand VB.NET array assignment, that shares the array reference, so the names written into GraphX(y) during the loop become visible through asSpider_Element. If GraphX is reallocated later, the link breaks. That assumption, and whether the two types are compatible, is probably worth a check.

For colours, SymbolColor1(W1) will come from ColorTranslator.FromOle(Color8(W1)). Color8 is a Long array, and FromOle takes an Integer, so a value outside Integer range fails the conversion and the On Error handler ends the sub. I still need to confirm that ConvertColors(W1), or something else, fills Color8 up to W1 before this line runs. Otherwise the index is out of range on the first record. I will also grow tempArray alongside Graphsymbol in the same ReDim Preserve so it stays sized to W1. Where tempArray is declared and used still needs a look.

Beyond this file, the companion forms are being aligned with the same renamed globals, for example LabelColor, AxesFontColor and TextTitle. There is also an identifier in the Spider font handlers whose name is unclear, and I will leave it alone. Any other reference to this form's old PlotXY field, or to tempstring for spider data, should be searched for and updated.

A test should load a small dataset, for example a few records and a few symbols with one blank SpiderX1 label. It should assert four things: arSpider(y, W1) equals Val(DataB(SpiderCol(y), W1)); blank labels give 0; asSpider_Element(y) matches SpiderX1(y); and SymbolColor1 matches FromOle of Color8. It should also confirm the form compiles with PlotXYFlag reset in both places.